PingTarget and PingResult are each declared twice in the Cylelix.Core namespace: once in the latency meter's file and once in another core file. The build should see exactly one definition of each type, with the documentation and the Dead check kept.

The latency meter's file opens with its own compact PingTarget and PingResult classes. Another file in the same namespace already declares both types under its "Medidor de ping/latência" section. Two declarations of the same type in one namespace collide, so one copy has to go. I am keeping the copy in the other file because it is the fuller one. Its PingResult initialises Method to "" and already documents that loss is reported as 100% when nothing was sent. The compact copy here only contributes doc comments and the Dead property, so I am moving those across and deleting the local classes. The meter keeps using the same type names in the same namespace, so its code should not need any edits.

Two points need care. First, Method now defaults to "" rather than null, so any caller that checks for null deserves a look. Second, I still need to confirm that the kept PingTarget exposes every member callers use: Name, Games, Host, TcpPort and TcpOnly. Dead must keep its exact rule, Sent > 0 && Lost >= Sent. Tests should pin that down: with Sent of 0 the result is not dead, with every probe lost it is dead, and with some probes answered it is not dead.